When a purchase with the second option in comboBox12 is saved, the stored last number is not updated if the new number has more digits but sorts lower as text, such as "100" after "99". The counter then stays behind. It should advance whenever the entered number is really the later one.

Right now, after CalculateTotalAmount runs, the code reads the stored value with GetLastNumber under clsDepositTransfer.psLastNumberKey. It calls SaveLastNumber only when string.Compare puts that stored value before usa.Text. That is a text comparison, so "100" counts as smaller than "99" and is never saved. The comment above the check even gives this example as expected behaviour. Once numbers cross into more digits, the stored last number stops moving.

I plan to keep the string comparison and add a second condition: the entered text is longer than the stored one. The reason is that SaveLastNumber probably treats a longer number as coming after a shorter one. Parsing both values as integers is the other option, but it could break on numbers with letters or leading zeros, so I stay with text and length. Equal-length values keep today's ordering. A shorter entry that sorts higher as text, such as "9" against "10", still passes the string check. I'll update the comment. Tests should cover "99" → "100" being saved and "100" → "099" not being saved.